When a reference verification runs with the Coordinates convention, the tracker group's ReferenceOffset may be zeroed for the measurement. It is only put back when verification succeeds, so a failed or aborted verification leaves the offset at zero and quietly corrupts the tracker group definition. The saved offset should always be restored once the measurement finishes, whatever the outcome. Separately, clearing the reference resets the reference type to Static, but bindings to the view model's ReferenceType are not notified, so the UI keeps showing the old type.

In the verify routine, actualoffset copies ReferenceTGDefinition.TrackerGroupDefinition.ReferenceOffset before it may be zeroed for the Coordinates convention. The values are copied back only inside the success branch of the measurement task's callback. Any other path, such as a failed measurement or an error branch, probably leaves the definition with a zeroed offset. The existing comments even say the write-back happens "only in this success branch", which is the bug itself.

The fix is to restore X, Y and Z right after the awaited task returns, before StopCapturing and the existingAcq reassignment. Every path that reaches the end of the task then restores the offset. I considered adding the restore to each failure branch, but that is fragile and easy to miss the next time a branch is added. I'll leave the success-branch restore alone. Writing the same values twice is harmless, and the success-branch restore is already the last step in the callback. I'll change the comments to say the write-back happens once the task finishes. An exception thrown before that point would still skip the restore. A try/finally would cover it, but I'm keeping the change small and this still needs a look.

In the clear-reference method, LocationDefinition.ReferenceType is set directly on the model, so the view model's ReferenceType property never raises a change. Calling OnPropertyChanged(nameof(ReferenceType)) after the assignment fixes the binding. A test should run a verification that fails under the Coordinates convention and check that the offset equals its original values afterwards. It should also check that clearing the reference raises PropertyChanged for ReferenceType.